Script and test waits treat a widget as ready the moment it can be found, even when its tween has shrunk it to zero scale. So "until" on a hidden button returns at once, and a tap lands on something no player could reach. Waits should hold until the object actually shows at a non-zero scale. A test should confirm that tapping a shrunk button does nothing.

The "until" step in InputScript keeps waiting today only while the path resolves to nothing, or while it resolves to a UIButton that is not isEnabled. A button that a distance tween has scaled to zero still exists and is still enabled, so the wait ends and the next "tap" reaches it. The SecretGate button in WorldTests works this way: walk away and it shrinks to nothing, but it is never disabled. I add one more condition to the wait: it keeps going while lossyScale.x or lossyScale.y is zero. The check covers any object, not only buttons, which fits because a non-button can also be shrunk out of sight. I use lossyScale rather than localScale because a parent scaled to zero hides the child too. I leave z out since UI objects are flat. The frame limit is unchanged, 600 unless one is given.

GameTest.Tap waits for the same thing, so it gets the same scale condition. Otherwise tests that use it directly would still tap invisible widgets. For the test, I send a tap while the button is shrunk, wait 60 frames, and assert that currentLevelID is still "1446". The button then grows back and a normal tap works again.